The booking interfaces in GlobaleDefinitionen, such as IBuchungZugangAbgang, each declare a full set of concrete properties. The shared contract ends up tied to every field and position type. The interfaces should become pure markers deriving from IBuchung, so the concrete booking classes can own their own data shape.

Right now IBuchungZugangAbgang extends IBuchung and restates a long list of get/set properties. These include KeyAgru, KeyAaus, KeyFili, Buchart, Memo, Buchdatum, DjLieferschein, Bridge, Buchgrund and an IList of BuchungZugangAbgangPosition. That list is why the file needs using directives for System, System.Collections.Generic and GlobaleDefinitionen.Buchungen. The sibling interfaces have the same shape: IBuchungWareneingang, IBuchungDruck, IBuchungVerteilung, the storno variants and the position interfaces. Each one ties the shared definitions to a concrete class's fields. I'm emptying all of them together rather than trimming each to a "common" subset. Their property sets overlap only partly, so any shared subset would be arbitrary and would still leak implementation detail.

Once the bodies are gone, those using directives are dead and can go too. What still needs a look is every caller that reads these properties through the interface type. Those callers probably need to cast to the concrete class or take it as a parameter. The implementing classes must keep their public properties, because serialisation or mapping probably depends on them. The key thing to check is that the solution builds cleanly. A test should confirm that existing bookings still round-trip their fields through the concrete types.